The boss description text in the Sefira boss UI lays out wrongly. Tilted glyphs get a width that ignores their real tilt angle, and every glyph gets a scale from the big range, not just those following a space. Spacing and size should reflect each glyph's actual tilt and position.

Two bugs in the per-glyph layout. In the width calculation, `rot` is taken from `text.transform.localRotation.z`. That is the quaternion's z component, not an angle. It is then fed through the degree-to-radian factor, so the 1/cos correction uses a meaningless number. The comment's example (scale 1.1, 30 degrees, about 25.4) only holds if `rot` is the tilt in degrees. The fix is to read `localRotation.eulerAngles.z`. Converting the quaternion by hand would be the other option, but it is pointless. One edge case: eulerAngles returns 0–360, so a negative tilt comes back as something like 330. Cosine is even and periodic, so the 1/cos factor is unaffected. Any later use of `rot` that depends on its sign probably still needs a look.

In the scaling loop, `GetRandomScaleFactor(isSpace)` passes a variable that never changes inside the loop, so every glyph draws from the big range. Each unit already carries `prevIsSpace`, so I pass `unit.prevIsSpace`. Then only glyphs after a space get the big range and the rest get the small one. Tests should check the computed width for a known tilt and scale against the 25.4 example, and that glyphs without a preceding space fall within the small range.